When parameters are saved back to the record, a grid row whose 组件字段 holds several '|'-separated field names writes nothing. The whole text must match a single column. Loading already splits on '|', so these values load but never save. Saving should write the row's 参数值 to every listed field that exists in the record.

The save loop walks gridList from Rows.Fixed to Rows.Count. It takes each row's 组件字段 text whole, checks that it is non-empty and that table.Columns has a column by that name, then appends "name=value," to str2. The value is 参数值 parsed with decimal.TryParse, so text that does not parse becomes 0. An entry like "H|FB" never matches a column, so the row is skipped without any notice. That is asymmetric with loading, which, going by the existing comment, splits on '|'.

I'll split 组件字段 on '|' and apply the same existing-column check to each piece. Every matching piece gets its own "field=value," with the same parsed number. Empty pieces from "||" or a trailing bar fail the non-empty check, and names that are not columns are skipped, so one bad name no longer drops the good ones. A single-name row behaves exactly as before. The trailing-comma trim afterwards stays as it is. A test should cover "H|FB" with value 1.5 producing both assignments, a mix of valid and unknown names, and an unparsable value writing 0 to every listed field.